The web client cannot yet sign in with an account name and password. The login view hands over the name and password but has nothing to call, so password sign-in does not work. A refused sign-in must show the server's own message and must leave no session behind. Pages that wait for a pushed message, such as a sign-in code or a payment confirmation, only learn of it at the once-a-minute heartbeat, which makes them feel stuck. While such a page is open, the client should check for messages every few seconds, and it should stop when the page closes.

The client already signs in and keeps a session through `SetUserToken`, which stores the session id. `RefreshUserProfile` loads the profile and can force its events. A `_heartbeat` timer runs on `HeartbeatInterval`, which is one minute, and that is the only thing that pulls pushed messages today. The session interface also needs `StartListenMessage`, `StopListenMessage` and `HandleAction`. The login view model is being moved onto the new helper names, and it expects a password sign-in on the client. Its comments say the saving code runs only after that call returns, so a failure has to surface as an exception.

For `LoginWithPassword` I post a `SignInModel` built from the name and password to the same "/sign-in" endpoint and read the reply as `Response<UserTokenModel>`. If the response is not successful, or has no body, I throw `InvalidOperationException` with `response.Error?.Message`, falling back to "sign-in refused". Only on success do I call `SetUserToken`, then refresh the profile with `forceEvents` set to true, then raise `UserLoggedIn`. That order keeps a refused attempt from touching the stored session. It also means listeners of `UserLoggedIn` see a loaded profile.

For faster message pulls I could shorten the heartbeat itself, but that would poll every few seconds even when nothing is waiting. Instead I add a separate `_listener` timer that fires at once and then every `ListenInterval` of three seconds, calling the existing `Loop()`. Starting it again disposes the old timer, so two listeners never run side by side. Stopping it disposes the timer and clears the field. The callback is an async lambda on a `Timer`, so an exception would escape onto a thread-pool thread. I catch it and log "message pull failed" instead. A slow `Loop()` could probably overlap the next tick; whether `Loop` tolerates running twice at once still needs a look.

Tests should pin down three things. A refused sign-in throws with the server's message and stores no session. A successful one loads the profile before `UserLoggedIn` fires. After stop, no further pulls happen.